The persisted settings singleton is named TorlaVex, and its file path setting is SystemConfigs.TorlaVexFilePath. Neither name says what the class holds: saved login accounts, the current user name, and system settings. Every place that reads or saves settings uses these names, including logout, shutdown, the login window and the tests. Rename them so the code says plainly that this is the application's configuration, with no change in behaviour.

Today this user control uses TorlaVex.Instance in four places. In the settings save path it checks LoginAdminCinfigs for the logged-in user, sets IsAutoLogin to false, and saves to SystemConfigs.TorlaVexFilePath. Before opening MicroLessonWindow it clears SystemConfigs.CurrentOfficeSelect. The name gives a reader no clue that this is the configuration store, and it appears throughout the project: the login view model, the login window's load step, the shutdown and logout controls, the question-solving control and the tests. So I am renaming the type to Configs and the path property to ConfigsFilePath everywhere together. A partial rename would not compile.

I am deliberately keeping everything else as it is. The misspelled LoginAdminCinfigs and loginAdiminConfigs stay, and so do the Load-and-cast pattern and the file name "Configs.bin" used in the tests. Fixing those spellings would widen the change and could touch how settings are serialized. One thing I still need to check is whether the saved file records the type name. If it does, renaming the class could stop existing settings files from loading, and then I would need a mapping. The existing tests should be updated to the new names and should still pass. They cover the auto-login save round trip, the password being null when auto-login is off, logout clearing IsAutoLogin, and Load of a missing file returning the defaults.